The folder where the program keeps the files and pictures attached to P/Os, counter sales, master parts, customers and W/Os can't be chosen anywhere in the program. Today it can only be changed by editing the database directly. I'd like a "Files and Pictures Folder" setting on the Company tab of the preferences, with a way to browse for the folder. The P/O screen's test should then set the folder the way a user would. It should also confirm that the P/O shows it has media when it is opened again.

Right now the P/O option-command test sets the folder by running an UPDATE on Options_All.pics_location. No user can do that, because the preferences form has no field for it, and the Options_All config class has no property for it. I'm adding a Pics_Location property backed by the "pics_location" key. On the Company tab of the preferences form I'm adding a row with a text box and a "Browse..." button that opens a FolderBrowserDialog. The box is filled in LoadOptionTabs. Its TextChanged handler writes the trimmed text back, and it skips the write while mflgLoading is set so that loading the form doesn't resave the value. I'm keeping the folder under pics_location rather than adding a new key, because Get_PicsLocation already reads that key, and the media code probably relies on it.

The test should go through the preferences the way a user would. It clicks c1Prefs, finds myFrm_PrefsNew, types the temp root into txtPicsLocation and closes the form. Then it asserts that Get_PicsLocation returns the same root. That shows the text box reaches the stored setting, and the save path on close probably also needs a look to confirm it. After the two pictures are attached and the media grid shows three rows, the test reloads the P/O. It then asserts that c1Media reads "*Media", which pins down that a P/O with files is marked when it is opened again. The integration and XML steps stay as they are.